Every data-access method that fetches a simple list repeats the same lambda: open the connection, run the query, wrap the rows in an "ok" FunctionResponse. I want that pattern written once so list queries are short and uniform and can't drift apart across the repositories.

Today getCategoryList and getAllCategoryList each call _dbConnectionInfo.Run with an async lambda. The lambda awaits con.QueryAsync<CATEGORY> on CategoryQuery plus a filter or ORDER BY, then builds a FunctionResponse with status "ok" and the rows as result. The same shape repeats across the repositories. Sometimes it is typed, sometimes dynamic, sometimes with an anonymous parameter object such as new { TYPE } or new { RouteCode }. I'll add a getList helper on the connection-info object with a generic overload, a dynamic overload and an optional param argument, and route these calls through it. I won't add per-repository base methods, because the duplication sits in the Run-plus-QueryAsync wrapping, which the connection object owns.

The helper must keep behaviour exactly the same. Errors still go through Run. Status stays "ok". The result is the same enumerable, and parameters are still passed through to Dapper. Callers that wrap the response, like WithMessage in the incentive metrics repository, must still receive a FunctionResponse. A test should check that getList returns status "ok" with the rows in query order, binds parameters correctly, and works both typed and untyped.